The pallet stock-entry form converts values to integers by calling MyLibrary.MyExtension._ToIntegerR(...) in full, always in the same long static form. It works, but it is noisy, especially inside the string.Format calls that build the unit and barcode queries, where the prefixes bury the values being passed. Other forms in the project are being tidied the same way. The wanted outcome is shorter, easier-to-read conversions in this form, with exactly the same behaviour: the same validation, the same queries, and the same keypad input handling.

Today this form converts values with fully qualified static calls such as MyLibrary.MyExtension._ToIntegerR(txtPaletIciMiktar.EditValue). These appear in several places: the save handler's two guards, which check that the per-pallet quantity and then the pallet count are above zero; the item ID passed into the MALZEME_BIRIMI/BARKOD query; the assignment to Miktar; and in BirimIDGetir, the select, the insert of the pallet unit and the insert of the barcode row. The two keypad handlers also use it, to clear a zero value before appending the pressed button's text. Each call site says the same thing at great length, and the format argument lists in BirimIDGetir are hard to scan because of it.

The helper is probably declared as an extension method, with a this parameter on object, inside the static class MyExtension. Before I switch to receiver syntax I need to confirm that, because otherwise value._ToIntegerR() will not compile. The other forms being changed alongside this one are moving to the same style, such as Tag._ToString() and an unqualified MyTools.Instance, so I want this form to match. I also need to check that the MyLibrary namespace is imported at the top of this file. If it is not, I add the directive rather than keeping a partial qualifier.

I prefer receiver syntax over other ways of shortening the calls. A using static for MyExtension would let me write _ToIntegerR(x). Local helper methods or cached locals would also work. But receiver syntax is what the rest of the project is adopting, and it reads naturally on EditValue and Urun[0]. Caching txtPaletIciMiktar.EditValue in a local would also shorten BirimIDGetir, but it changes the structure more than this tidy-up calls for. I will keep the same calls in the same order.

The main edge case is a null receiver. EditValue can be null or an empty string, especially right after a keypad handler sets it to "". An extension call compiles to the same static call, so a null receiver is passed through as the argument and does not throw. Whatever _ToIntegerR currently returns for null or empty input stays the same. The same holds for Urun[0], whatever type Urun turns out to be, since its element goes through the same helper. The string concatenation onto EditValue in the keypad handlers stays untouched, and so do the comparisons: greater than zero in the guards, equal to zero in the handlers.

The SQL text and the positions of the format arguments must not move. {1} is the item ID and {2} is either the per-pallet quantity or birimId, depending on the statement. The KomutArgumanlari parameter for @BARKOD stays as it is. Nothing else in the file needs to change beyond the possible using directive. I should still search the form for any remaining fully qualified calls I missed, so that the style ends up consistent.

A test, or a manual check if none exist for this form, should show that the behaviour is identical. It should cover the following. A zero or empty per-pallet quantity or pallet count must still block the save and write nothing. A valid entry must still find or create the pallet unit with CARPAN2 equal to the per-pallet quantity, and must set Miktar to the pallet count. The keypad must still replace an initial 0 rather than producing "05". A null EditValue must not throw.